Each level's test class carries its own copy of the setup that fakes a save at that level and opens it from the chapter map. Each also has its own helper to look up a monster by config id. The copies have already drifted: the level-three setup never records chapter progress, while the level-two and level-four ones do. Entering a level and finding a monster should work the same way for every level's tests, from one shared place. That way a fix to the start-up sequence reaches all of them, and new level tests need no copy.

Today `LevelTwoTests` starts every test with its private `AtLevelTwo`. It calls `InGame.Play()`, then writes PlayerPrefs: `RunFirstTime` set to 1, the three time keys set to the same fixed tick string, `chapterId` 1, `levelId` 2 and `chapterProgross` 1. Then it runs "wait 30", "click BtnStartGame", "wait 10", "click level_2", "wait 30". It also has a private `Monster(id)` that looks the actor up in `TCActorManager` by config id and casts it to `TCMonster`.

`LevelFourTests` and `LevelThreeTests` hold near-identical copies of both methods. The level-four copy differs only in the number and in running extra commands afterwards. The level-three copy leaves out `chapterProgross` entirely. The need is plain duplication, and it has already let one copy drift.

I'll put one `PlayAtLevel(int level, params string[] commands)` on `InGame`, next to `Play`, which already takes trailing commands. It will run the same sequence with the level number inserted into `levelId` and the "click level_" target. A shared `Monster(id)` will sit beside it. The progress value is the one real decision. Level two writes 1 and level four writes 3, so `level - 1` reproduces both exactly.

Level three then gets `chapterProgross` 2 where it had none before. I think that is right, because `LevelThreeTests` already has a `Save` constant that lists `chapterProgross` as 2 for level 3. Still, it is a behaviour change for those tests, and they need rerunning to confirm that the map still opens `level_3` the same way.

I considered a base test class holding the helpers. But the classes only share the xunit "engine" collection, and `InGame` is already where the shared driving code lives, so a static method there fits better. The params array lets `AtLevelFour` shrink to a one-line wrapper instead of disappearing, since its callers pass commands.

In this file, every `AtLevelTwo()` becomes `InGame.PlayAtLevel(2)`, and every `Monster(...)` becomes `InGame.Monster(...)`. That includes the calls inside `HitDownTo` and the arguments to `Buffs`. Keeping the old private name alongside would only invite the same drift. The `Player` property and the other local helpers stay, since they are specific to this file's scenarios. The level-three and level-four classes need the same replacement, including the `Kill` loop and `Envy` in level three. `InGame` needs PlayerPrefs in scope: the old level-two code qualified it with `UnityEngine`, so I'll check that the helper's file has the matching using directive.

The existing tests are the check here. `EnteringLevelTwoPutsItsCurseOnThePlayer` pins down that the shared path still lands on level two with buff 1037 on the player and its icon on screen. The level-four guard and pillar tests and the level-three laird tests confirm the other numbers. If level three behaves differently with progress recorded, that shows up there. The monster lookups keep their null-when-absent behaviour, which the merchant and soup tests depend on through `Assert.Null`.